After the race state was reorganized, the code that submits a finished race result no longer resolves race type, game mode and track id on the skiing race object. Those values now live on the menu-level race state, so this code fails to build or reads the wrong members. A qualifying, tournament or private tournament submission must still queue the same follow-up requests: vehicle settings, entry and ghost settings, using the race's laps, weather, game mode or track id. Training and other race types should continue to queue nothing extra. The post-race flow must keep working unchanged.

Right now the submission routine takes the current race object, queues a SubmitResultCommand with the payload, and then branches on race.GetRaceType(). For QUALIFYING it queues a VehicleSettingsGroup, an EntryCommand and a GhostSettings built from Laps, the weather cast to int, and GetGameMode(). For TOURNAMENT or PRIVATETOURNAMENT it works out whether the race is private and queues the same three commands keyed by GetTrackId(). After that it adds the NetworkTransferState child and calls race.Initialize(0, 0f). All of this reaches GetRaceType, GetGameMode and GetTrackId straight through the skiing-level race reference.

The trouble is where those three getters now live. The menu-level type App.Menus.RaceState is probably the authoritative home for race type, game mode and track id. The skiing race object no longer exposes them directly, or its own members with those names hide the base ones. The same pattern appears in the track-record loader, the ghost options menu and the race HUD, so this is a project-wide move, not a local quirk. Laps, GetWeather, GhostMode, GhostParam and Initialize still resolve on the skiing object as before, and I leave those calls alone.

I'll qualify each of the three calls with an explicit cast to App.Menus.RaceState at the call site, matching what the sibling files do. One alternative is to store the cast result in a local once at the top of the method, which would be tidier. Another is to change the declared type of race, but that would pull Laps, the ghost fields and Initialize along with it, and I'm not sure they all exist on the menu type. Keeping the cast per call mirrors the other files and keeps the scope of the change clear. Each cast assumes the runtime object really is an App.Menus.RaceState, which the hierarchy probably guarantees; if it didn't, the cast would throw instead of quietly returning null.

The branching logic must not shift. The conditions are still QUALIFYING, then TOURNAMENT or PRIVATETOURNAMENT, and isPrivate is true only for PRIVATETOURNAMENT. Any other race type, training included, falls through with only the SubmitResultCommand queued. The argument order into each command constructor stays the same, and so does the weather cast to int. Elsewhere the same reorganization renames ApplyRecord to Initialize, BeginRace to StartSkiers and the timer to a clock. It also moves GetState lookups onto the static State. Those belong to other files, and none of them touch this method.

A test should drive this submission once per race type and check the queued commands on NetworkTransferState. Qualifying should carry laps, weather and game mode. Tournament should carry the track id with the private flag false, and private tournament the same with the flag true. Training should queue only the result command. It should also confirm that Initialize(0, 0f) still runs after the transfer child is added.